The Market entity carries nothing but its ID, so callers of StyleManager.MarketThemeGet cannot see a market's name, threshold points or language. Markets should expose MarketName, ThresholdPoints and LanguageId. The tests should prove these values survive a database round trip, not just that an ID appears.

Today the MarketThemeGet test inserts a market with only IsActive = 1. It then checks that some returned item has the matching ID. That matches the entity, which adds nothing to BaseEntity. Once Market gains MarketName, ThresholdPoints and LanguageId (the last two as nullable ints), a bare ID check would still pass even if the mapping dropped every new column. So the test has to insert real values and read them back. I insert a unique name from Db.Unique, 500 threshold points and language 6. Then I take the single market with that ID and assert each field. Single also catches a duplicated row, which Contains would miss.

The same gap applies wherever markets are loaded. Static pages nest a Market, so that test should insert a name and threshold too and assert them on page.Market. The mapping code in StyleManager, and in whatever builds page.Market, probably needs a look so the new columns are actually read. Similar field-level checks fit the country, question type and project sample tests.